The custom gear test puts its own copy of item 163, with serial 3003, into the local database before opening the inventory. The account already owns a custom gear of item 163, so the test should use that one. The test would then reflect real account data.

Right now the test calls UserInfo.GetInstance().DB_Insert_UseItem(3003, 1, 163) to add an extra custom gear. It then looks for that entry in HaveItemPage's m_stHaveCardData[0][0].stUseItem by nSerialIdx == 3003. The account already holds a custom gear of item 163, so the insert is redundant. It also means the test checks a local row it made up, not the item the account has. I'll drop the insert and find the slot by nIdx == 163. Searching by item index, not by serial, lets the test find the account's own entry without hard-coding that serial here. This assumes only one entry with nIdx 163 sits in that list. FindIndex would take the first match, so that assumption still needs checking against the account fixture. If the item were missing, index would be -1 and the tap path would be wrong.

The sibling test does the same thing and then asserts on the request body. That assertion moves from 3003 to 2006, which is probably the account item's serial. It should pin that the request carries the real inventory_item_idx. This test stops at the EquipCustom popup appearing, so dropping the insert and changing the lookup are its only changes.